In the PED printer's barcode rendering code, the local variable that holds the chosen barcode format has a confusing name, didBarcodeFormatDo, which hides what it stores. Give it a clear name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a MultiFormatWriter and maps barcodeSystem to a ZXing format. Code128 maps to BarcodeFormat.CODE_128, Code39 maps to BarcodeFormat.CODE_39, and anything else throws BarcodeInvalidException. The result goes into writer.encode with a 400 by 50 size, and the bitmap is then drawn from the resulting bitMatrix. The mapping logic is fine. The only problem is that didBarcodeFormatDo reads like a question rather than a value. Its meaning is unclear, and it gets in the way of anyone following the flow.

I'm renaming it to barcodeFormat, which says exactly what it holds. I could turn the if/else chain into a switch, or pull the mapping into a helper, but that goes beyond a readability rename and would risk changing the exception path. The variable is local, so no callers are affected. Existing tests that encode Code128 and Code39 and expect BarcodeInvalidException for other systems should still pass unchanged.